In the promotion gift-selection dialog, raising the count of a gift chosen earlier changes the cart's own selection right away, even if the dialog is later cancelled. The cart's selections should stay as they were until the user confirms, so that cancelling discards any edits.

When the dialog loads, it walks ActivityItem.SelectGiveProducts and puts each GiftProductItem straight into SelectedProductItems. Those are the caller's own objects. So when AddGiveProductCmd bumps SelectedNum on an entry that was already selected, the cart's item changes with it. Cancel has no way to undo that. I want the dialog to hold its own copies and leave the originals alone until confirm. Confirm probably hands SelectedProductItems back to the caller, but that still needs a look.

I could add a clone method to GiftProductItem, but a field-by-field copy at this one spot keeps the change local. It copies the product identity, spec, names and codes, unit, price, category, image, stock, type, RuleIndex and SelectedNum. If GiftProductItem gains fields later, this copy has to be updated too.

The test should load a selection with SelectedNum 1 and execute AddGiveProductCmd for the same product and rule under a MaxSelectNum of 3. It should then check that the dialog's copy reads 2 while the cart's object still reads 1.